The adjust window opens with an empty thumbnail strip. None of the print jobs passed to it show up, so the user cannot see or pick any image to adjust. Each print job should appear as a clickable thumbnail as soon as the window loads.

At the moment AdjustWindow_OnLoaded is empty. The window keeps _printJobs and a thumbnailViewData, and it already has UsercontrolThumbnail_imageClicked written to handle a click on a thumbnail. But nothing ever fills PrintThumbnails, so the strip stays blank and the click handler is never hooked up. The load handler is the natural place to build the list, because the jobs are already held in the window by then. For each job I create a UserControlThumbnail from its ImageFilename, the job itself and its Quantity, subscribe imageClicked, and add the thumbnail to thumbnailViewData.PrintThumbnails.

One edge case is a job with no AdjustValues yet. In that case I fall back to the window's _adjustEventArgs so the thumbnail still gets sensible starting values. I also add a using alias for ThumbnailViewData pointing at ImageAdjust.ViewDatas, probably because the name clashes with a type in another imported namespace; that still needs a check. A test should confirm there is one thumbnail per print job, that a job's own AdjustValues are used when present, and that clicking a thumbnail reaches the handler.